When the UI component is disabled, its StartGame handler is never removed, so the color blood button still gets hidden on StartGame even while the UI is disabled. The listener should be removed when the component is disabled, so a disabled UI ignores StartGame and subscriptions do not pile up across enable/disable cycles.

In OnEnable, UI subscribes to EventKey.StartGame with an inline lambda that calls btnColorBlood.SetActive(false). OnDisable tries to unsubscribe with a second lambda that looks the same but is a different delegate instance. A comment in OnEnable already says the StopListening call cannot match it. So the original handler stays registered after disable. Every re-enable probably adds another one, and a disabled UI still reacts to StartGame. The other two events work because they pass method references, ShowPanelLevelCompleted and GameOver, which compare equal. I'll do the same and move the body into a private method, HideColorBlood, used by both calls. Caching the lambda in a field would also work, but a named method is simpler and matches the surrounding code.

The test should disable the UI, fire StartGame, and assert that "btn Change Color Blood" still exists. Then it should re-enable the UI and confirm the normal flow still hides the button after joystick input.